When a player's save goes through our hand-written protobuf serializer, the dictionary-based parts of the player and game state do not reliably come back on load. These include boosters, activated boosters, completed tutorials, coin collection times, per-level win/lose statistics, and a saved game's collected items and effect counts. Players can lose progress and settings between sessions. Every dictionary the save model carries should survive a save/load round trip intact, for the current game and for saved games, so the serializer can be used the way the game calls it.

In the player data class, every dictionary that carries a ProtoMember is declared public readonly. That covers CoinCollectionTime, Boosters, ActivatedBoosters, CompletedTutorials and the whole block of per-level statistics from WinCounter through MinMovesUsed. The game data class declares CollectedItems and EffectCount the same way. Because of readonly, only a constructor can assign these fields. The hand-written GameModelSerializer is a TypeModel that builds objects itself during reading. For Database it does this with `obj = new ...` when obj is null, and it sets members by plain assignment, as in `obj.InterstitialRotation = val`.

The root problem is that the reader has no clean way to hand a dictionary back to the object. If the object came from a constructor that left a field null, or if the reader wants to build the collection and then store it, assignment to a readonly field will not compile. The workaround would be to add entries into whatever instance already exists, but that only works when the instance is there. Setting readonly fields through reflection is possible, but it is fragile on ahead-of-time runtimes, and it defeats the point of a hand-written serializer.

I could keep readonly and have every read path fill an existing dictionary in place. I would rather not. It leaves the serializer depending on construction order and on every constructor initialising every collection, and that is exactly the kind of silent loss the task describes. Making the fields ordinary public fields keeps the data model a plain data carrier. The serializer can then create or replace each collection the same way it handles scalar fields. The protobuf field numbers stay the same, so the wire format is unchanged and existing saves keep reading.

For edge cases, a save written before a given field existed simply lacks that field. The dictionary may then stay null after load, so whatever post-load hook the game runs, probably UpdateAfterDeserialization, still needs a look to confirm it fills in missing collections. Enum-keyed dictionaries have to survive values the model keeps growing; EffectType is gaining Warden and KnightTower after HyperColor = 100, so implicit numbering continues from there. DateTime values in CoinCollectionTime should be compared by ticks, and double values in TimeRemaining must not lose precision. The same treatment applies to GameData.CollectedItems and EffectCount, and the serializer's read cases for all these fields have to assign the rebuilt dictionaries. The Database's InterstitialEnabled flag is being carried in the same pass.

A round-trip test should build a Database, populate boosters, activated boosters, tutorials, a coin collection time, level stars and time remaining, then attach a game with collected items, effect counts and cells. That game should be both CurrentGame and an entry in SavedGames. The test then serializes through GameModelSerializer, reads the result back, and asserts equality of every dictionary and scalar, including DateTime ticks. Each dictionary should be checked on both the current-game and saved-game paths.